The locked-structure collection gives stale results after some changes. An item removed without deleting its objects can still come back as the last-used entry. Name lookups still work after the collection is cleared. An item replaced at an existing ID is not picked up the way a normal replacement is. Lookups should always match what the collection actually holds.

Removing by ID fetches the entry from _lockable_list and clears the _lockable_Last cache only inside the deleteObjs branch. A removal that keeps the Rhino objects therefore leaves _lockable_Last pointing at an item that is no longer in the list. I'll clear the cache whenever the removed object is the cached one, separate from whether objects get deleted. The reset path already sets _lockable_min_id and _lockable_Last back, but it leaves _lockable_names alone. Setting it to null probably makes the name cache rebuild lazily, which is cheaper and less error-prone than trying to trim it.

The add-with-ID path writes straight to this.Items[id] when the ID is in range, including when it fills a placeholder. That bypasses SetItem, which this class probably overrides to keep its caches in step. Calling SetItem sends every replacement through the same bookkeeping. Tests should cover three cases. A removal with deleteObjs false must not return the removed item as last. A cleared collection must not resolve old names. Replacing an item or placeholder by ID must make the new item findable by name.